In the folder destination code, several methods assign a value to a local variable only to return it on the next line. This happens in the path comparison, the FileInfo-to-remote-file conversion and the configured path lookup. The extra locals add noise without adding meaning. The aim is to return these values directly so the methods read more simply, with no change in behaviour.

The method that compares full paths stores the result of a case-insensitive Equals on FullName in a local named result, then returns it. ConvertFile builds a DefaultRemoteFileInfo from the FileInfo's DirectoryName, Name and timestamps, assigns it to result, and returns that. The path getter casts Destination.Configuration to FolderDestinationConfiguration, copies Path into dirName, and returns it. None of these locals is reused, inspected or documented, so I can return each expression directly. The comment about comparing paths the way Windows does stays with the return. The same cleanup is going into the destination class and another helper in this namespace, so the style stays consistent.

Behaviour must not change. The `as` cast still yields null for a non-folder configuration, so reading Path still throws NullReferenceException. The comment says callers catch and wrap that, and I keep the comment as it is. Existing tests should pass untouched. A useful check is that ConvertFile still fills every property and that the path comparison still ignores case.